When an enemy takes several hits in the same frame, such as a rocket blast and a bullet together, each hit past zero health runs its death again. That can pay out or roll drops more than once. Death should run exactly once. Enemies with no damage sprite should also take damage without error.

Right now `TakeDamage` subtracts the damage, always starts `FlashSprite`, and calls `Death()` whenever health is at or below zero. `Death` sets `destroyed = true`, but the destroy itself is deferred, so any hit that lands before the object goes away calls `Death` again. That repeats whatever `Death` does. It also multiplies `rateOfSpawningHealthpickup` by `Difficulty.healthpickUpIncrease` a second time, because the result is written back into the field. The simplest fix is to use the existing `destroyed` flag as a guard in `TakeDamage`, so I don't need new state. I'll update the summary and the scaling comment so they describe one death only. I'll also start the flash only when `damageSprite` is not null, so enemies without that sprite don't fail on a hit.

A test should call `TakeDamage` twice with lethal amounts in one frame, then step the host. It should check that the enemy is gone, that the "Worth" text reads the normal value, and that `currencySumThisRun` increases by that value only once. A second test should send damage to an enemy whose `damageSprite` is null.